Several test classes each build the mod save's path (Modded/Saveables/BigPimpinSaveData/brothel_state.json under the session's save folder) on their own. Each also writes the JSON and repeats the same "intro completed" save fields. This duplication means a change to the save location or intro flags has to be made in many places, and the copies can drift apart. The save/load tests should use one shared definition of where the mod save lives and how it is written.

Today the save/load tests keep a private BlobFile property that joins the session's SaveDir with the Modded/Saveables/BigPimpinSaveData/brothel_state.json path. EditSave reads that file if it exists, otherwise starts a fresh BrothelSaveData. It then applies the edit, creates the directory, and writes the JSON itself. The test that checks a missing blob deletes BlobFile's directory. The other test classes repeat the same path and write logic with slightly different intro fields. This is the need: one source of truth on the shared ModHost fixture.

I'm moving the path to a SaveFile property on ModHost, along with a WriteSave method that creates the directory and serializes. EditSave then reads from _host.SaveFile and hands off to _host.WriteSave. The missing-blob test deletes the directory of _host.SaveFile. I could keep BlobFile as a thin alias, but that leaves two names for one thing, so I drop it. The read stays local because only this class merges into an existing save. The other classes switch to ModHost.AfterIntro and LoadSave or WriteSave. One of them explicitly clears the Nelson flags, because its save never had them set. The "no mod save-blob" assertion should still pass unchanged, which pins that the shared path is identical to the old one.